When two players stand on a life pickup and the one who arrived first walks away, that player stays marked as able to take the item even though they are no longer on it. Also, leaving the pickup does not really stop its item-check loop. Leaving a pickup should always clear the mark and end the check. Other pickup types need the same fix.

On entry, LifesSrc sets plr to the player and starts ChkItem by reference. On exit, it clears that player's pegar, nulls plr and calls StopCoroutine("ChkItem"). A by-name stop does not end a coroutine started by reference, so the loop only ends when it notices plr is null. Entering again therefore leaves several loops running. The second problem is that a second player entering overwrites plr. When the first player then leaves, the exit branch does not match them, and their pegar, which ChkItem probably set, keeps pointing at this object.

I will start ChkItem by name so that the existing by-name stop really ends every loop. I keep the stop call instead of relying on plr becoming null. I will also add a branch for a leaving player who is not plr: if that player's pegar is this gameObject, I clear it. This branch is guarded by model != null, like the existing check. PontosSrc, ArmasSrc and EspecsSrc need the same change.

A test should cover two cases. First, two players enter and the first one leaves: that player's pegar must end up null. Second, one player enters and leaves: no ChkItem loop should still be running afterwards.